The phone order controller is hard to follow. Its partial files use short, unclear names for services, helpers and result builders, so it is not obvious which service handles processing and which only stores data. Placing an order from the admin also treats the place-order mode wrongly: it forces the customer's currency and never leaves the phone order as a draft, unlike the other payment flows. A customer with only a billing address has no shipping address for checkout. The order total the controller checks can differ from the one the admin screen shows. Please tidy this up and fix the behaviour.

Right now the utility part of PhoneOrderController calls a field named _phoneOrderService for processing work: language, currency, shipping address, checkout attributes and validation. It calls _phoneOrderDataService only to persist the PhoneOrder entity. The other partials are worse. They use names like cwh, cvz, cwb, Change, Workflow, Free and Error, whose meaning is unclear. I want one naming scheme across every partial. Processing work goes through _phoneOrderProcessingService, which matches the PhoneOrderProcessingService class. Persistence goes through _phoneOrderService. Helpers get descriptive names such as EditAsync, Finish, NoMessages, ErrorJson and GetOrderDateAsync. Because these are partials of one class, the field declarations and constructor have to be renamed in the same pass, or nothing compiles.

SavePaymentModeAsync also has a behaviour issue. It branches on PhoneOrderPaymentMode.None: it ensures currency only when the mode is not None, and sets Status to Draft only when it is None. But the PlaceOrder action passes PhoneOrderPaymentMode.PlaceOrder. So an admin-placed offline order forces the customer's currency and never gets a Draft status before PlaceOrderAsync runs. The place-order path is the mode that needs the language-only setup and the draft status. I will switch both conditions to PlaceOrder. After that I still need to check the enum. If None is still used somewhere as a real state, those callers now get currency enforcement and no draft status, and I have to decide whether that is intended.

The class-level [AutoValidateAntiforgeryToken] sits on this partial declaration. I don't want the attribute on several partials, since duplicates of a single-use attribute won't compile. I plan to keep it on exactly one partial, probably the main controller file. Before I drop it here, I need to confirm that another partial declares it, so that antiforgery validation on the POST actions is unchanged.

For addresses, I am adding a small ResetAddressesAsync helper. When the customer has a BillingAddressId but no ShippingAddressId, it calls SaveShippingAddressAsync with the billing address. This gives checkout and shipping calculation a shipping address without the admin entering it twice. I pass false as the last argument. Judging by the conditional UpdateCustomerAsync in SaveShippingAddressAsync, that flag probably controls whether the customer record is updated; I need to read that parameter before relying on it. If a shipping address already exists, or there is no billing address, the helper does nothing, which is what I want. I also still have to wire it into the actions that load or edit the checkout.

GetOrderTotalAsync first runs ValidateOrderAsync and returns zero plus the warnings if there are any. Otherwise it asks _orderProcessingService for the total. I want the same calculation the admin model displays, so it should come from _phoneOrderModelFactory.GetOrderTotalAsync. Then the total saved on the PhoneOrder matches the total on screen. The factory has to be injected into the controller, and its method must accept the customer and store id and still be able to return null, because the null branch stays.

Tests should pin several things down. Placing an order with PlaceOrder mode leaves the phone order in Draft before placement, and does not call the currency setup. A customer with only a billing address ends up with that address as shipping, while an existing shipping address is left alone. The total stored on the PhoneOrder equals the total the model factory reports. Validation warnings still return a zero total and stop placement. The POST actions still reject requests without a valid antiforgery token.